Edits to a service item's description or note are not always picked up as unsaved changes. Adding text where there was none, or clearing existing text, goes unnoticed. After loading suppliers, the screen should also keep working on the same service item object shared with the rest of the app.

HasChanged only flags a description or note change when both the original and the current value are non-empty. So typing into a blank description, or clearing an existing note, counts as "no change". That matters more now that the Android details fragment writes every keystroke straight into MyServiceItem.Description and Note. I will compare the two values with null treated as an empty string. That way null and "" stay equal, which avoids false changes on untouched items, while empty to filled and filled to empty both register. A test should cover null vs "", empty to filled, filled to empty, and an edit in both fields.

In the supplier-loading callback, MyServiceItem is currently replaced with result.Result, a new object. The service view model now resolves MyService from the shared CurrentValdaZa.MyServices list and merges the server result into it. Here I will assign _OriginalMyServiceItem instead, so the view keeps the shared instance. I still need to check that _OriginalMyServiceItem holds the data this screen expects at that point.